The pickup free-play test scene builds its own copy of the free play camera, GUI, background and stellar bodies, and that copy has drifted from the real free play scene. The GUI sits at the camera's position, the scrolling camera gets no background materials, and the background parts are placed differently. The pickup tests should run against the same view the game builds, so that they catch real problems.

Today `Pickups.FreePlay` builds its scene by hand. It calls `Scene.Keepers`, makes a "FreePlayCamera" with `ScrollingCamera` and `FreePlayScore`, and puts LeftGUI at `cam.transform.position` with Score and Multiplier TextMeshes under it. It makes a BackGround with Part1 and Part2 whose Images all sit at the background's position, and it wires a `StellarBodies` itself with a "CurrentPlanet" glow and an explosion. `FreePlay.Build` does the same job differently. Its LeftGUI is at (-30, 18, 0), it adds Nebula and Stars materials to `backgroundMaterials`, it spaces the parts at `40 * part - 80` with Images scaled to 40×45, and it calls `Scene.StellarBodies()`. So the pickup tests exercise a view the game never builds. Whether `Scene.StellarBodies()` wires the same fields the hand-built version did still needs a look.

I'll move the shared part out of `FreePlay.Build` into a `FreePlay.View()` that returns the camera transform, and have both builders call it. `Build` keeps adding Record, the end screen, the spawner and the despawner on top, finding LeftGUI through the returned transform. Patching the pickup copy to match would only let it drift again. Inside `Pickups` the method is itself named `FreePlay`, which hides the class, so the call has to be written `global::FreePlay.View()`. A test should check that both scenes contain LeftGUI/Score and LeftGUI/Multiplier under FreePlayCamera, and that the camera's background materials include Nebula and Stars.